The training controller has roundabout code. The step checks for speed spell a plain comparison as a ternary that returns false or true, and the message background reaches its GameObject through a redundant hop. I want it simpler and easier to read without changing how the training steps pass or fail.

In the training flow, step four sets mistake with speed / trainSpeed > 1.1f ? false : true, and step five uses speed / trainSpeed < 1f ? false : true. Both are just negated comparisons, so I will write them as <= 1.1f and >= 1f. For ordinary numbers the pass and fail results stay the same: step four passes above 110% of the training speed, and step five passes below it. One case needs a look. If trainSpeed can be zero while speed is also zero, the ratio is NaN. The old form then counts a mistake, but the new one does not. I probably need to confirm trainSpeed is always positive.

When noteCounter passes 30, the message is cleared and msgBg is hidden through msgBg.gameObject. That hop is redundant when msgBg is already a GameObject, so I can drop it. The same kind of tidy-up goes through the other scripts. A test should check each step at and around the 1.1 and 1.0 ratio limits.